The culture-setup class is named with "Langle", which reads as a typo for "Language". The name shows up in the Civil command's static field and in the sibling project's matching class. I want it spelled as Language everywhere so the code reads correctly and searches for "Language" find it.

In the Civil command class, a static field holds a Model.CCCIV_Langle. The dialog command creates that object lazily, the first time the field is null, because its constructor sets the resource cultures to es-CL and that has to happen before the dialog reads any localized text. The behaviour is fine. The problem is only the misspelled name, and the same misspelling appears in the other project's CC_Langle, its Commands field, and a doc comment that refers back to CCCIV_Langle.

I'll rename both classes and their files to CCCIV_Language and CC_Language, and rename the field to CurrentLanguage in both command classes. That includes the two lazy-initialisation sites in Commands and the cross-reference comment. Keeping a type alias or a forwarding class under the old name isn't worth it, since the type is only used inside this code. The lazy creation stays exactly as it is. I still need to grep for any remaining "Langle" usages, and check that the projects build. A quick manual run should confirm localized dialog text still appears in es-CL.